The contact-us message sends a log, but that log never holds the app's own lines. LogManager.GetLogger hands out console loggers, so nothing reaches the stored log that is sent. The sent log should carry the app's start-up and working lines, so support can see what happened.

Today LogManager.GetLogger always returns a new ConsoleLogger. Lines logged through it only print and never reach the logger that the start-up registers, whose stored lines are what the contact-us feature sends. The Android contact-us test asserts of the log only that message.Log is not null, so it passes with an empty or useless log. I want GetLogger to return the registered ILogger from IocHelper and fall back to a ConsoleLogger before registration. That is simpler than re-pointing each caller. Once everything goes through the stored logger, a failed WriteLog on the background thread becomes a risk. If the error were logged through the same logger, it could fail and loop. So I catch it and report it on a ConsoleLogger instead. The header comment of the console host should also say that the log now goes to its files.

The test should wait until UserFeedbackLogic.GetLogForSend() contains "Started; server", because the writes happen on a background thread and a tap right away could race them. It should then assert that the received message's Log contains the same text, not just that it is non-null. That needs a using for WellaVik.WcfClient.Common.